The entity home classes, such as ApiAttachedItemHome and its siblings, set an opaquely named base-home flag, `ayl`, and each static constructor calls ApiTopEntityHome.cem(), whose purpose is unclear. Code that uses the aggregation flag should read clearly, and home setup should not depend on that unexplained static hook.

Right now every home constructor sets `ayl = false` next to `sApiEntity` and `isCached`. Each static constructor also calls ApiTopEntityHome.cem(), which, per the comments, runs the base home's static setup before the type is first used. The flag's name says nothing, and `cem()` is called from many homes only as a hook. I plan to make the flag readable as `Aggregated` and to drop the per-home `cem()` calls. That way no subclass has to remember to set up its base. Any setup the base home needs should probably come from ApiTopEntityHome's own static initialisation, though C# does not run it before derived statics. I still need to check that ApiTopEntityHome provides this once the calls are gone.

The rename touches every home that assigns the flag. That includes ApiLocaleHome, which is cached, and the ones that build entitlements. Any reads of `ayl` in the base class or in files I haven't opened must change too, so I'll search the project for the old name. I'm leaving the static constructors in place with empty bodies. That keeps the `HideFromJava` attribute and the class shape as they are. A test should open and search an entity through a home such as ApiAttachedItemHome before anything else has touched ApiTopEntityHome. It should confirm that base setup has still run and that `Aggregated` reads false.